The arena hub does not lock arenas by player level. A player below an arena's unlock level can still reach it. Each arena (1v1, landlords 1v2, team 2v2, single boss) should unlock only once the player's level, as the header displays it, reaches that battlefield's unlock player level. A boss arena that a career win has already unlocked must stay unlocked.

This method already sets the recommended gameplay type from the open flags. It never computes whether the arenas are unlocked from the player's level. The battlefield data carries an unlockPlayerLevel for each arena: Battle_Arena_1v1, Battle_Arena_Landlords1v2, Battle_Arena_Team2v2 and Battle_Arena_SingleBoss. So I set the unlock flags here, next to the other gameplay state. The catch is that plevel on antiplayerbasedata counts from 0 and the header shows it from 1. I compare against plevel + 1 with >=, so "unlocks at level N" means the level the player actually sees. The boss flag is different because a career win can already have set it. For that one I OR the level check into the existing value so the check never clears it. The other three are plain assignments.

The hub's panel_locked should follow these flags, but I still need to check how the hub reads them. The 1v1 hub test should log in with plvl 1 when open and 0 when closed. It should then assert that panel_locked is active exactly when the arena is closed, which pins the off-by-one to the displayed level 2.